The setup client mishandles some server exchanges. Request parameters containing non-ASCII characters reach the CGI garbled. A login response without a LoginInfo root can crash parsing. Device-list bitmasks with the high bit set fail to load. All three should be handled correctly.

The POST helper turns cgi_param into bytes with Encoding.ASCII. ASCII swaps every non-ASCII character for a question mark, so names or passwords in other scripts arrive corrupted. ContentLength is already taken from the encoded byte array, so switching to UTF8 keeps the length right even when one character becomes several bytes. I should probably check that the server side expects UTF-8. In the login parser, SelectSingleNode("/LoginInfo") returns null when the root element differs, and the code goes on to use logineds. I'll return null there, which is different from the empty string returned just above. The caller still needs a look to make sure it handles null and doesn't treat it as success.

dev_list_0 and dev_list_1 are uint bitmasks, but they go through Convert.ToInt32 and then a cast. Any value above Int32.MaxValue throws OverflowException instead of loading. Convert.ToUInt32 parses the full unsigned range directly. Tests should cover a value such as 4294967295, a login XML with a different root, and a UTF-8 parameter whose byte length differs from its character count.